The navigator control has three rough edges around its bound list. Assigning a different list leaves the New and Delete buttons as they were for the old list, so a list that allows adding still shows New disabled. Disposing the control leaves its handlers attached to the list. Pressing Enter or Tab in the position box with no list bound, or with a number too large to parse, misbehaves.

Today the List setter detaches handlers from the old list, swaps in the new one and reattaches, skipping both handler steps at design time. It never re-evaluates the New and Delete buttons, so their enabled state still reflects the previous list's AllowNew and AllowRemove. The fix is to call UpdateButtons right after assigning m_List. I'll probably want to confirm that UpdateButtons copes with a null list. The test should cover swapping: assign a fresh PersonCollection, where New becomes enabled, then go back to m_People with AllowNew false, where New becomes disabled again.

Dispose calls components.Dispose but never unhooks the list handlers, so a list that outlives the control keeps a reference to it and keeps calling into it. I'll call RemoveEventHandlersForList when disposing is true. That also means the method needs to be safe at design time and when m_List is null, which I should check. In ctlPosition_KeyDown, Convert.ToInt32 throws OverflowException for out-of-range text, and only FormatException is caught, so I'll catch that too and keep the position unchanged. I'll also guard on m_List being non-null so that ConfirmChanges and m_BindingManager are not touched when nothing is bound.